The elite loot, world tier, mutation and routed-packet rules have no tests in this creatures test suite. A change to any of them can slip through unnoticed. Please add tests that pin down four things. A day bonus on an elite drop stays under both the drop cap and the factor cap. World tiers raise the cap as bosses fall, and nothing rises when the input is zero. Mutation descriptions show their real durations, and tamed creatures keep only the mutations that work for them. A routed packet whose claimed sender does not match the connection it came in on is dropped. These are the rules players notice first when they break.

The test file ends with a class whose last check is that a point's Y equals -40. Nothing in it touches elite drops, world tiers, mutation text, which mutations tamed creatures keep, or the guard on routed calls. These rules live in small static helpers such as EliteRules, WorldTierRules, MutationCatalog, MutationTargetRules and MutationRules. The class comment on EliteMutationRules says they are meant to be checked on their own, without game calls. So I will write plain xUnit facts with fixed inputs and exact expected values, grouped into three test classes, with loot and world tiers sharing one.

For loot, I pass a random source that always returns 0 into EliteRules.ScaleDayDrop. That makes the result fixed, so I can assert it comes out at 100. I also assert that DropMultiplier(8, 2f, 50) stops at 10. For world tiers, I check Cap on a "Custom" setup. I check that Rise reaches 4 with a positive input, and that Rise gives 0 when that float is 0, which is the edge I care about. For mutations, I compare M7's ShownText with the full sentence, so any placeholder left unfilled makes the test fail. The new TamedMode enum says a mutation on a tamed creature acts on itself, through its own hits, only against hostile targets, or not at all. So I check that MutationTargetRules.Active on a tamed creature keeps "Tough" and "M1" in order and drops "M94" and an unknown id. I also check that nothing MutationRules.Eligible returns at level 1 has a LowestLevel above 1.

The routed guard needs a real ZNet. I create a GameObject with a ZNet component, add a peer with id 7, and register a handler for "MW_CreaturesGift" that records each sender. Then I call RoutedGuard.Init. Next I serialize two RoutedRPCData packets and feed both to RPC_RoutedRPC through that peer's rpc. The first claims sender 9 and the second claims 7. Only 7 should reach the handler. Sending the mismatched packet first makes the test show that one dropped packet does not block the matching one that follows.